The symbolic simplifier reduces x*0, 0/x and x-x to zero no matter what x holds. When x contains NaN or Infinity, that is wrong, because in floating point NaN*0, Inf*0, 0/NaN, Inf-Inf and NaN-NaN all give NaN, not zero. A formula that ought to come out as not-a-number is silently turned into a clean 0. That hides bad input and changes results, for example in derivatives that are built symbolically. These three identities should be applied only when no NaN or Infinity is involved, and the class documentation should say so.

The Expression class folds identities as it builds the tree. Subtract returns Number(0) when Same(a, b). Multiply returns Number(0) as soon as either operand is the number 0. Divide returns Number(0) when the numerator is 0 and the denominator is not. None of these checks looks at what the other operand contains. The numeric Fold helper already refuses to produce a NaN or Infinity result and returns null in that case. The identity shortcuts run before Fold, though, so a subtree holding NaN or Infinity disappears into zero. That goes against IEEE arithmetic, and whoever evaluates the formula never sees the NaN.

I could try to track finiteness through the whole tree, but a plain structural test is enough here. BaseExpression has a Contains method. I will add a small private helper, IsFinite, which is true when the expression holds neither Symbols.NaNName nor Symbols.InfinityString, and use it to guard the three folds. Multiply needs both operands checked, since 0*Inf is as bad as Inf*0. Divide needs only the denominator checked, because the numerator is already known to be 0. Subtract needs one side checked, because Same means both sides are the same. The other identities stay as they are: x+0, x*1, x/1, --x, x^1, x^0 and sqrt(0). I will leave x^0 alone even though NaN^0 is 1 in IEEE anyway.

This test is conservative. An expression such as exp(1000) or a variable that happens to hold NaN at run time is not caught. Only symbols written literally are caught, and those are the cases where the simplifier can know anything. If the check fires without need, the only cost is a node that is left unfolded, and evaluation still gives the right value. Contains walks the subtree on each of these folds. That is probably cheap enough at the sizes involved, but it is worth a look if formulas grow large.

Tests should check that "Infinity * 0", "0 / NaN" and "Infinity - Infinity" no longer become Symbols.ZeroString, and that finite cases such as "x * 0" and "x - x" still fold. The summary comment on the class has to note the new exception.